A daily reward of exactly 10 soft or hard currency shows no count at all. The round badge only covers amounts under 10, and the description handles amounts above 10, so 10 falls through both. Rewards of exactly 10 should show their count in the round badge.

In the reward container, when dailyReward.SC is positive the badge is shown only if SC < 10. The HC branch uses the same strict test. The comment says amounts above 10 are written into the description by GetDescriptionAndSetIcon. So a value of exactly 10 probably lands in neither place and renders with no number. The fix I want is to make the badge check inclusive (<= 10) in both currency branches and to reword the comment to say "up to 10". I could move the threshold inside GetDescriptionAndSetIcon instead, but I haven't confirmed how that method decides "above 10". Widening the badge side is the smallest change.

I still need to check that GetDescriptionAndSetIcon really uses a strict > 10. If it used >= 10, a reward of 10 would show in both places. A test should pin down SC = 10 and HC = 10: the badge is active with "10" and the count is not repeated in the description. It should also cover 9 and 11 on either side of the boundary.